The four connection-settings tables (backup, serial, extra and defaults) each build the same twelve columns in separate, identical blocks, and the serial and backup tables each fill a new row with the same default values, also copied out in full twice. Any change to a column, its type, or a default now has to be made in several places at once, and it is easy for one table to drift from the others. I'd like one definition of the connection columns and one of the default row values, while the written settings files stay exactly as they are now.

Right now CreateBackupSettings, CreateSerialSettings, CreateExtraSettings and CreateDefaultEntries each make a fresh DataTable and call AddColumn twelve times with the same names and type arguments, in the same order. Only the target table differs: AlarmsTable for backup, DevicesTable for serial and extra, DefaultEntries for the defaults. AddSerialRow and AddBackupRow repeat each other too. Each creates a new row on its own table and sets the same twelve values: 1, "Name", 1024, 5000, 3, "EkranKart", an empty string, "COM", "38400", 0, 0 and a final string from StringTable. The doc comment on AddSerialRow even says the defaults are the same as in AddBackupRow. That is a promise the code only keeps as long as both copies are edited together.

The order of the columns matters, not just which columns exist. As I understand it, AddDefaultRows fills DefaultEntries by position from ConfigTables.ParameterTable, so the column order has to match what it expects. I should check AddDefaultRows to be sure. Either way, one shared column list makes that order a single fact, and I want to write it down in a doc comment on the helper so the next person knows the order is not arbitrary.

I'll add a private AddConnectionColumns(DataTable) that makes the twelve AddColumn calls, and each Create method will call it on its table. I thought about building one template table and calling Clone on it. But each Create method already constructs its table and assigns it to a field, and AddColumn is the established way columns are added here. A helper that takes the table fits with much less disruption. For the rows I'll add a private FillDefaultRow(DataRow) instead of a helper that takes a table. AddSerialRow and AddBackupRow add to different tables, DevicesTable and AlarmsTable, so each keeps its own NewRow and Rows.Add, and only the value assignments are shared. AddSerialRow stays internal with its existing name, so other callers don't change. Its doc comment keeps the note that DevicesTable must already have these columns. The remark about matching AddBackupRow goes away, because the shared fill makes it true by construction.

Some details must stay exactly as they are. CreateExtraSettings reuses DevicesTable and AddSerialRow and gives the table the same TableName as the serial table, writing to a different file. I keep all of that as it is, since I only want to remove duplication here. The table names, file paths, XmlWriteMode.WriteSchema, and the order of column creation, row addition and naming inside each Create method all stay the same. The StringTable.jl arguments move into the helpers unchanged, and each column keeps the type argument it had before.

Beyond this file, another file is getting a small tidy-up at the same time: the DriverCommandRunner setup becomes an object initializer. That is independent of this work. I should still search the project for other places that build these connection columns or default rows by hand, such as a port editor, in case they should share the same definition. I'll check those rather than assume there are none.

A test should pin down that the output does not change. For each of the four Create methods, the XML written with its schema should have the same table name, the same twelve columns in the same order with the same data types, and the same rows as before. For backup, serial and extra that means one row holding the default values listed above. For DefaultEntries it means whatever AddDefaultRows produces. A further check that calling AddSerialRow and AddBackupRow on fresh tables gives rows with identical values would lock in what the old comment only promised.